Homing missiles are pooled and reused, and each reuse can go wrong in two ways. A timed self-destruct left over from an earlier flight can fire on the current one, or a second self-destruct can run next to the first. A missile fired without a target can also keep the player reference it was homing on last time. The missile should clear that leftover state whenever it is fired, so it never explodes early or homes on a stale player.

Right now the HomingMissileProjectile starts Destroy_Coroutine(timeDestroy) through Timing.RunCoroutine when it fires and keeps no handle to it. On impact it calls StopAllCoroutines, which only stops Unity-managed coroutines, not Timing ones, and then starts another Destroy_Coroutine(1f). So the lifetime timer from firing keeps running beside the one-second impact timer. Once the object goes back to the pool and is fired again, that old timer can still finish and destroy the new shot. Also, when a target is set, refPlayer and refPlayerOnline are only written if the target root has the matching component. Whatever they held from the previous flight stays in place otherwise.

I'll store the handle returned by Timing.RunCoroutine in a field. On impact I'll call Timing.KillCoroutine on it before starting the one-second destroy and saving that new handle. That mirrors the other projectile classes. Calling KillCoroutine on a freshly built Destroy_Coroutine(1) enumerator never matches anything that is running, so a fresh enumerator is not a working fix. Both player refs get reset to null before the component checks. A test should fire, hit, despawn and refire a pooled missile and confirm the first flight's timer never destroys the second. It should also check that a target with neither controller leaves both refs null.